When an enemy that is already dead takes more tower hits in the same frame, the tower's bonus gold is paid again for each hit, and a fresh health bar can appear over the corpse. A kill should pay the tower's gold once and leave no health bar behind. The level test should cover this.

In OnAttacked(Tower), after the damage is dealt, the code checks `died && team == -1` and then pays tower.bonusGold. It never asks whether the unit was already dead before this hit. So a second or third tower hit on a grunt killed earlier in the frame passes the check again and pays again. Also, in OnAttacked(int damage, int damageType), the non-lethal `else` branch creates a healthBar whenever one is missing. A dead unit with no bar gets one. I'll take a snapshot of `!died` before applying the damage so that only the transition pays out. The health-bar branch will run only while health > 0. The bounty itself already pays once, as the existing test shows, so that stays the same.

In the level test I'll set tower.bonusGold to 1 and kill the grunt with a raw 1000 hit. Then I'll hit it twice with the tower and assert that the healthBarGroup child count is unchanged. The gold should equal the prior amount plus only GetBounty(). Because the kill came from the raw hit, the tower's bonus should never be added.